The water-use-by-operator figures for a project do not come back as they should. The operator cannot be read alongside each yearly summary. The list should hold every yearly summary before the current year for the requested project, each with its operator filled in.

Today the string predicate from projectKeys is passed to Where on YearlySummariesByProject. The year filter and the projection into OperatorWaterUse are then built on top of that same service query. I take the operator from each summary's project, and the service query probably cannot express that. Nothing expands Project/Operators either, so those navigations are never loaded. I want to keep the parsed predicate on the service so only the requested project's summaries come down. I also want to expand Project/Operators so the operators arrive with them. After materialising with ToList, the year filter and the projection run in memory. GetWaterUseIntensityByProjectId casts the whole set to IEnumerable instead, which downloads every summary, so I do not copy it here.

The year check stays strictly less than thisYear, so the current year is still left out. A project with no operators needs a look at how the projection reads the operator name. The expanded Project must also materialise as the type the navigation expects, which is why the context's ResolveType hook is being dropped. That is worth checking together with this. A test should ask for one project and check two things: only years before now appear, and each entry carries its operator.